A few local names in the game server logic are too cryptic to read: a flag for whether a candidate cell is held by another user, the corner cell checked when pruning a user's territories, and the amount of engine durability lost in rocket engine use. Rename them so their meaning is obvious. The behaviour must stay exactly the same.

In the free-position search, `isUserP` is true when `map.GetUser(newPos)` is non-zero and is not `userId`. In other words, the cell belongs to some other user. The loop breaks when the cell is movable, unless it is another user's and `noUserPos` is false. The name `isUserP` hides that "other user" part, so I'm calling it `isOtherUserLand`. In the territory cleanup loop, `vv` is the cell at the territory's pos times 8 on both axes, which is the corner of that territory block. `cornerCell` says that. In `RocketEngineUse`, the parameter `val` is subtracted from the engine's durability on the 50% roll, so `wear` is clearer.

This is a pure rename and the logic stays as it is. I'm keeping `GetUser` called twice rather than caching it, and I'm not rewriting the double-negated break condition, because either would turn a naming cleanup into a behaviour review. `RocketEngineUse` is public, and C# callers can pass the argument by name, so renaming the parameter is not automatically harmless. Still, I should search for any named-argument call `val:` and update it. Nothing else needs to change, and existing tests of free-position search, territory pruning and engine wear should pass unchanged. No new test is needed beyond confirming that the build compiles.